When a guest that is already walking a route is given a new one, it heads for the waypoint at its old step index in the new route (or fails if the new route is shorter), not the first waypoint. New routes should always start from their first waypoint.

Right now MoveTo returns early on a null list, then calls UpdateWayPoints, returns if that reports false, and otherwise calls RunAgentMove(true) before ResetCurrentStep. RunAgentMove probably picks its destination from the current step index. If so, the agent is sent toward whatever index the previous route had reached, and the step is only zeroed afterward. The first leg of every re-route goes to the wrong place, and a shorter new route may index out of range. Moving ResetCurrentStep ahead of UpdateWayPoints fixes the order. I prefer this to resetting inside RunAgentMove, because RunAgentMove likely also advances the guest between waypoints of the same route.

Because of the new order, an all-null list now resets the step before UpdateWayPoints returns false. The existing summary says such a list keeps the earlier route. UpdateWayPoints probably stores or clears the list before it reports false, but I still need to check that. I'll reword the comment: a null list is still ignored, and an all-null list leaves no route. A test should re-route a guest that is partway along a route and check that its destination is the new route's first waypoint. It should also cover the null and all-null cases.